In the connection-tracing component, the loop that fills in missing names and addresses for selected search items keeps each property lookup result in a local called `edp`. That name is unclear to readers. Give it a descriptive name so the code reads plainly, with no change in behaviour.

The loop walks `_selectedSearchDtos`, skipping entries that already have a name or lack a `BrirobexId`. For each remaining entry it awaits `PropertyService.GetPropertyTextById` and stores the result in `edp`. If the result is null, it returns right away, leaving later items unfilled and skipping the re-render. Otherwise it copies `Name` and `Address` onto the model. The abbreviation `edp` says nothing about what the value holds. The call returns property text, so `propertyText` is the honest name.

This is a pure rename of a local variable, so nothing outside this block needs to change. I'm leaving the early return on null alone, even though the nearby comment flags it, because changing it would alter behaviour and is a separate matter. No new test is needed. Any existing tests on name and address population should still pass unchanged.